Saving a type-17 record (Noe=17) in the Table_AR_MohasebeFardiParvane calculation form writes the number 17 into CodeKhanevar rather than the household code of the person. Type 16 already saves its real household code. Type 17 should do the same, so records stay linked to the correct household.

Right now the type-17 save binds the CodeKhanevar parameter to the constant 17. The old comment even notes that Save16 passes CodeKhanevar16 instead. So every insert or update for this type corrupts the household code, overwriting whatever was there. The load routine already reads the first row of dtr to fill IdShaksh17 and TNameShakhash17.Tag, but it never captures CodeKhanevar. The fix follows the existing IdShaksh17 pattern. I keep a CodeKhanevar17 field, fill it from dtr.Rows[0]["CodeKhanevar"] during load, and bind that in the save.

The field has to be declared, and whatever path selects a person for a new record probably needs to set it too, not just the load path. I still need to look at that, or new records could save an empty value. A test should load an existing type-17 record, save it again, and check that CodeKhanevar is unchanged. It should also create a new record and check that the person's household code is stored.